The ZDZB indicator in the candle chart draws its lines against the wrong dates whenever some bars in the calculation data lack a close value. The computed series covers only bars that have a close, but it is matched against every date in the data, so values drift off their bars. Each ZDZB value should sit on the date it was computed for. Separately, errors raised while computing ZDZB are reported under the volume handler's name and should be reported under the ZDZB handler's own name.

Right now CalcZDZBData walks calData and collects a close into current_close only when the entry contains QuoteFields.close. res1 and res2 come back indexed by position in that filtered list, but the loop that fills DataDic takes its dates from calData.Keys.ToList(), which holds every key, including bars without a close. As soon as one bar is skipped, index i in the results and index i in totalKeys refer to different dates, and everything after that point is shifted. The doc comment even admits this misalignment. The fix is to record each key in a parallel list at the same moment its close is added, and use that list as totalKeys. That keeps the two arrays the same length and in the same order by construction. I prefer this to padding current_close with placeholders for missing bars, because a placeholder would feed fake values into ZDZB's internal windows and distort the result.

In the catch block, the APM report passes nameof(CandleVolumeHandler), which looks copied from another handler. It should be nameof(CandleZDZBHandler) so failures are attributed correctly. I also update the doc comment. A test should give calData with a gap in closes (say one middle bar with no close) and check that each DataDic value lands on the date of the close it came from. When every bar has a close, the output should match the current behavior.